The message query code still uses the old connector and message-info member names (lowercase fields such as connectorID, name, sender_id, order, and the Connector2 type with Update()). The connector model has moved to a new naming scheme across the project (ConnectorModel, ConnectorId, SequenceNo, Save(), and so on), and this file no longer matches it. The message-building code and the resequencing of message order need to use the new names while behaving exactly as they do now. The project cannot build consistently until this is done.

Today this file builds a Message from an info object. It reads fields like info.connectorID, info.name, info.returnValue, info.sender_id, info.receiver_id, info.isReturn, info.isAsync, info.order, info.arguments, info.description and info.relatedOperation_id. Empty strings go through NullableConverter.EmptyToNull, and a zero related operation goes through ZeroToNull. The reorder routine walks the ordered ID list and opens each connector as a Connector2. It numbers the connectors from 1 and writes back, through Update(), only those whose order differs, logging and marking failure when the write fails. The connector types and members have been renamed elsewhere, and the other command files are already moving to ConnectorModel, Type, Name, ConnectorId and Save(). This file still uses the old names.

So I'm mapping each old member to its new name one for one, without changing any logic. ConnectorId, MessageName, ReturnValue, ClientId and SupplierId map to connector ID, name, return value, sender and receiver. IsFlagged maps to the return-message flag, and IsAsynchronous to the async flag. SequenceNo is the order, Parameters the arguments, Notes the description, and OperationId the related operation. The mapping of sender to ClientId and receiver to SupplierId, and IsFlagged as the return marker, are the ones worth double-checking against the model's definition. In ResetMessageOrder, the type becomes ConnectorModel, the order is SequenceNo, and the write is Save().

The null handling stays untouched, and so does the later handling of a "void" return value. The 1-based numbering and the skip-if-unchanged rule stay as they are. A test should pin a message round-trip in which empty strings and a zero operation ID become null. It should also check that reordering three connectors yields 1, 2, 3 and saves only the ones that changed.